The on-screen full keyboard (digits and letters) types by going through SendKeys. Its keys don't always end up in the input box that has focus on the keyboard's own form, for example when that box sits inside a nested container. They also skip the checks the box makes on real keystrokes, such as decimal-place filtering, and the form's KeyPreview handlers. Pressing a key on screen should behave exactly like pressing it on a physical keyboard and go to the box focused on that form. “清空” should clear that same box. The “无码商品” label should also use a readable font.

Today each key button keeps a SendKeys string in its Tag. Key_Click calls SendKeys.Send with it, so "{BACKSPACE}", "{ENTER}" or the lowercased key text go into the system input queue. When the Tag is null, which is the “清空” key, the handler clears FindForm()?.ActiveControl as a TextBoxBase. In search mode it clears txtCode. SendKeys goes to whichever window the OS considers focused, not to a control we choose. ActiveControl on the form only gives the outermost ContainerControl, so a text box inside a UserControl is never found for clearing. The queued input is also asynchronous, which makes the behaviour hard to reason about and impossible to test deterministically.

The shared KeyButtons helper is changing to carry a KeyStroke in the Tag, meaning a virtual key and the character it types. It gains FocusedControl, which walks ActiveControl down through nested ContainerControls, and Send, which delivers WM_KEYDOWN, WM_CHAR and WM_KEYUP to the target's WindowTarget. That path runs the box's own KeyDown and KeyPress filtering and the form's KeyPreview, just like a physical key would. This keyboard should use the same mechanism rather than keep its own SendKeys path, so KeyOf now returns KeyStroke objects instead of strings. "←" becomes Keys.Back with '\b', "确定" becomes Keys.Return with '\r', and "." needs its own case as Keys.OemPeriod with '.'. Casting '.' to Keys doesn't give the period key. Digits and capital letters map directly to their virtual key codes, and the typed character is the lowercase form, matching the current unshifted lowercase input. "清空" still returns null.

In Key_Click I keep focusing txtCode in search mode. I then resolve the target once: txtCode in search mode, otherwise FocusedControl(FindForm()). If there is no target I return early, which avoids a null target when nothing has focus. A null stroke clears the target if it is a TextBoxBase, and any other stroke goes to KeyButtons.Send. This fixes “清空” for nested boxes as well. One edge case is a focused control that isn't a text box: keys are still delivered to it as a real keyboard would deliver them, but clear does nothing. The helper already checks IsDisposed between messages, which matters when Enter closes a form.

Separately, lblUnCodeGoods gets an explicit 微软雅黑 12F font. Its size should not depend on whatever the parent would hand down.

For tests, the numeric keypad test in the test project shows the pattern. It shows a KeyPreview form and focuses a box. It raises the keys' Click through OnClick, since the buttons can't take focus and PerformClick does nothing. It then asserts the filtered text, that Enter reaches form.KeyDown, and the cancel event. The equivalent for this keyboard should check that letters arrive lowercase, that backspace and period work, that “清空” empties a box nested in a container, and that in search mode keys land in txtCode. Tests must run serially because of the process-wide cross-thread setting.